In the code that sets the report period from the invoices, the local variables have meaningless names (valueA, valueB, dateTime1). This hides which one is the start date, which is the end date and which is an invoice's acquisition date. They should be renamed to match the #DataOd / #DataDo fields they feed, with no change in behaviour.

The method starts with two sentinel dates. The 2100-12-31 one becomes the earliest P_4A seen across faktury.DataTable.Rows, and the 1900-12-31 one becomes the latest. Only if there is at least one row are they written to #DataOd and #DataDo. With no rows the period keeps its previous values. The logic is correct, but the names valueA, valueB and dateTime1 make a reader work out which variable is the minimum and which is the maximum. That is easy to get backwards when scanning the comparisons.

I'm choosing dataOd and dataDo so the locals mirror the #DataOd and #DataDo keys they are assigned to. I'm choosing dataNabycia for the per-row date because P_4A is probably the acquisition date. This is a pure rename inside one method. The comparisons, the sentinels, the Count > 0 guard and the comment below about P_12_1 versus P_11_1 all stay as they are. Nothing outside the method is affected. An existing test, if any, should still show that with no invoices the period is untouched, and that with rows it spans the min and max P_4A.